The unit tests that build a throwaway RSA key, certificate and PFX with openssl fail now and then for no clear reason. When openssl happens to produce a key where one of the private values is a byte shorter than its full length because of a leading zero, certmgr under Mono imports the PFX without its private key. Tests that rely on that key then break at random. The fixture should always produce a key that certmgr loads intact, so that the suite passes every time and not only most of the time.

Today Make creates the test folder and runs openssl req once to get key.pem and cert.pem. From those it derives cert.der, a PKCS#8 key and a PFX protected with Password. It never looks at the key it got. An RSA private key stores version, n, e, d, p, q, dp, dq and qinv as DER INTEGERs. Every so often one of the private values has a leading zero byte, so its encoding is a byte shorter. Mono's certmgr drops the key from such a PFX, and that is why the failures come and go.

Importing into certmgr and checking for the key would be the more direct test, but it drags the store into fixture setup and is slower. I would rather check the key itself and keep calling openssl req until the key passes. I convert key.pem to a traditional PKCS#1 file with openssl rsa -traditional. Then I read the INTEGER lengths from the "l=" fields that asn1parse prints. Index 1 is n, which carries a sign byte, so n's length minus one is the real modulus size. d, at index 3, must be at least that size. Everything from index 4 onward (p, q, dp, dq, qinv) must be at least half of it, using integer division. This needs System.Linq and System.Text.RegularExpressions.

The loop runs before cert.der, the PKCS#8 file and the PFX are made, so all of them come from the key that passed the check. Bad keys are rare, so the loop should end quickly. A test should confirm that the PFX built by Make still has its private key after going through certmgr on every run.